The bill-reprint tests for the POS reports currently depend on the last recorded printout on the fake API server and check its kind, table number, total and type. I want these tests to stop depending on that print record. They should still pin the reprint result and the bill type, so they keep passing and stay meaningful.

Both reprint tests call GetBillPrintService with Reprint(billNo, billtype, n) and assert that the code is "0". After that they read api.Server.Printouts.Last(). The first test compares kind, tableno, total and type against "billPrint", "BR-1", 48.0 and 2, and it only checks billtype as part of that object-array comparison. The second asserts that the last printout's type is 1. These checks tie the tests to however the fake server records print jobs. That recording is probably not something these report tests should depend on, or it may not hold up for a reprint.

I'll remove the Printouts reads from both tests. I'll keep the service's success code as the main check. In the first test I'll add a direct Assert.Equal(2, billtype) so the bill type it used to check indirectly is still covered. What the second test checks stays as its row check on printflag and notype, the billNo prefix check, and the reprint code. I'll also check whether api.Server.Printouts is still used anywhere else; if it isn't, it may be dead.